Importing an Altium board gives copper that is not on the real board. A pad on a non-plated hole, such as a mounting hole, is still drawn as copper on its layers, although such a pad carries none. When the stack has more than one dielectric without a name, all of them come out as "Dielectric1", so the names clash. The warning shown when the file has no outline and the board is taken from the copper is also worded awkwardly. The imported board should match what would be fabricated, with distinct layer names and a clear warning.

At present every pad in `doc.Pads` goes through the copper loop. A multi-layer pad puts its top, middle and bottom sizes onto the matching layers. That includes a pad whose hole is not plated. Further down, the pads with `HoleSize.Raw > 0` are gathered into `unplated` and later become board holes through `PcbGeometry.AddHoles`, probably filtered on `IsPlated` in lines I still need to check. So a mounting hole can end up both as a hole and as a copper disc around it. In Altium the pad size on a non-plated hole is just the clearance shape; no copper is made. That disc would join nearby copper and change the antenna's shape, so it is wrong, not merely cosmetic.

The fix belongs where the pads are picked, not inside `PadPaths`. I want copper from a pad that is plated, or from one that has no hole at all. An SMD pad has `HoleSize.Raw == 0` and may well have `IsPlated` false, like the AE1 pad in the test, so filtering on `IsPlated` alone would drop every SMD pad. The condition has to be `p.IsPlated || p.HoleSize.Raw == 0`. Only a pad that has a hole and is not plated is skipped. The hole itself is still collected by the later loop over pads with holes, so the hole and the non-plated hole warning stay.

The second fault is in the stack naming. Unnamed dielectrics are named with `dielectric + 1`, but `dielectric` is never incremented, so every unnamed dielectric becomes "Dielectric1". Using `++dielectric` numbers them 1, 2, 3 in order. Named dielectrics such as "Core" keep their own name and do not use up a number, which seems right. The 1.6 mm FR-4 fallback used when there is no stack is a separate path. It should still give "Dielectric1", and the test checks that.

The fallback board warning currently passes "the copper (the board file has no outline)" to `PcbGeometry.FallbackBoardWarning`. I change that to "the board file", which should read better in that helper's sentence. I still need to look at how the helper builds its text, and whether other importers pass a similar phrase, so the messages stay consistent.

While I am here I tidy the via loop. The start and end layer lookups collapse into one statement with the same rule as before: a missing start layer becomes the top, and a missing end layer becomes the bottom. `P(v.Location)` is now computed once instead of three times. The banner-style section comments become plain sentences. None of this changes behaviour.

The test should build a small board with a stack, an outline, a track, an arc, a mechanical-layer track, a bottom region, an SMD feed pad, a ground pad, a non-plated hole pad and a through via. It should check the stack names and the dielectric values. It should check that the shapes are just Board, Top and Bottom, so the mechanical track and the non-plated pad add no copper. It should check the via's position and layers, that there is a single hole at the right place, the feed and the candidate list, and the warning starting "1 non-plated hole(s)". A second file with no stack should fall back to Top, Dielectric1 and Bottom with 1.6 mm. A case with two unnamed dielectrics would be worth adding to pin down the numbering.